The gigs list's infinite-scroll handler does not do what it claims. It only bumps a page counter and never loads more gigs. With fewer than three gigs it throws, and that error is silently swallowed. Scrolling should not pretend to page when no paging actually happens.

GigsList_ItemAppearing is an async void handler. It returns early if _isLoading is set or _gigs is empty. Otherwise it compares the appearing item with _gigs[_gigs.Count - 3]. When that matches, it sets _isLoading, increments _nextPage and clears _isLoading straight away. No fetch happens, so the loading guard protects nothing and the counter only drifts upward. With one or two gigs the index is negative. That throws, and the empty catch hides it. The handler is dead weight that looks like paging.

I could fix the index bounds and add a real fetch. But the handler does nothing useful, so I'm removing it outright. The ItemAppearing subscription must go too, probably in the layout or XAML side. Once the handler is gone, _isLoading and _nextPage are likely unused and need a look. A test should confirm that scrolling lists with zero, one, two or many gigs raises nothing and leaves the list unchanged.